The horizontal sweep logic in AppendTracks clamps the next limit index to hard-coded bounds of 0 and 4 when stepping between HorizontalLimitType values, in the left, right and boundary-reversal branches. Those magic numbers quietly assume a particular ordering and count of the enum members, so reordering or extending HorizontalLimitType could yield an invalid or wrong next limit. The clamping should be expressed in terms of the enum's own extreme members, so that the allowed range stays correct and readable if the enum changes.

Right now, whenever the next horizontal limit is computed, I cast curOpLimit to int and add or subtract one. Moving Left adds one and moving Right subtracts one. At the boundary reversals, the Right reversal subtracts one and the Left reversal adds one. Each result is then clamped with Mathf.Clamp(curLimitIndex, 0, 4) and cast back to HorizontalLimitType. The literals 0 and 4 only work if the enum's lowest rightward member is 0 and its highest leftward member is 4. Nothing in these branches says that. That hidden coupling is the problem.

I'll replace the literals with (int)HorizontalLimitType.RightMid as the lower bound and (int)HorizontalLimitType.LeftMid as the upper bound. The plus-one-for-left and minus-one-for-right stepping suggests the enum is ordered from right to left, so those two members are presumably its ends. I should confirm in the enum declaration that RightMid and LeftMid really are the extremes and that their values keep the previous 0–4 range. If they aren't the extremes, this change narrows the reachable limits, and that should be intentional rather than accidental. I considered a helper method or named min/max constants. With four identical call sites, though, referencing the enum members inline stays simple and keeps each clamp self-documenting.

The edge cases are the ends of the range. Stepping left from the top member must stay at the top, and stepping right from the bottom must stay at the bottom. A test should drive curOpLimit to each extreme in both directions, including the reversal branches that also set Decelerate. It should assert that nextLimit never leaves the RightMid–LeftMid range and that interior steps move by exactly one.